In the refund screen code, the dialog event handlers use vague lambda parameter names like `s` and `tuple`. These hide what each callback carries, such as the entered refund sum or the confirm result. Handlers should name their parameters after what they hold, so the code reads clearly and matches the sibling refund views.

In this refund view, the back-money dialog's OnOkRequested handler takes `(sender, s)` and passes `s` to `_viewModel.BackMoneyEnteredCommand`. The argument is the entered sum, but nothing in the name says so. The ConfirmDialogResulted handler calls its argument `tuple`, which names a shape rather than a meaning. That handler only removes the dialog from `NavigationWindow.HostGrid` and never reads the argument. The parameter is probably a tuple type, but the dialog's result is what matters. The sibling refund views are being cleaned up the same way, with `transactionNumber` for the transaction dialogs and `dialog` for the acquiring dialog. This file should follow the same style.

I rename `s` to `sum` and `tuple` to `result`. The one thing to watch is that `sum` and `result` are not already used in the enclosing scope, since that would make the new name a compile error. Otherwise behaviour is untouched: the same command is called, and the dialog is removed the same way. No test is needed beyond a clean build.